The body modification command tests have no coverage for the Enclosure command. When a user picks a solid tool, enters an offset and confirms, the command is expected to put a box around the tool in a freshly created component with a glass material. Right now nothing checks that behaviour, so a regression in the request parameters, the target component or the material could go unnoticed. I want a test that runs the command end to end and confirms what it sends to the document.

The test class already drives commands through helpers: Run to start a command, Pick to select a body, Type to fill a state such as a RealValueState, and Press to commit. It then reads mDoc.ProcessedRequests to check what was issued. The draft test just before follows this pattern, so I'll write the Enclosure test the same way rather than calling the command's internals directly. I'll add a solid body with AddBody, run Commands.EnclosureCommand, pick the body at the origin, type 0.5 into the state keyed "IDS_OFFSET_CMDSTATE", and press Enter.

The command probably issues several requests that depend on each other, so the test should check how they connect, not just that each one exists. I expect exactly one NewComponentRequest, one FIEmptyBodyRequest and one FIEnclosureRequest, and I'll use Single() so that duplicates fail the test. The enclosure request should have the picked body as its only tool, ComputeOuter set, EnclosureType.eBox, and OuterOffset of 0.5. Its TargetComponentPath should resolve to the same instance as CreatedComponentInstance, and its EmptyBody should equal the body from the empty-body request. That proves the result lands in the new component and not the active one.

NewComponentRequest sits in the ComponentRequests namespace, which this file doesn't import yet, so I need to add that using. Finally, I'll assert that the created component's ProteinMaterial.AssetDefinitionName is "Glass-010", since the glass appearance is part of the expected user-facing result. I'm not changing any production code here, only the test file.